When a camera disappears during a recording, ffmpeg ends on its own. Calling StopRecording afterwards then fails instead of ending the recording cleanly. This affects the Android IP Webcam, Axis, Axis V5915 and Edimax modules. Stopping should work even after the camera has gone.

Each camera module's stop path writes "q" to _swCamera, which is ffmpeg's stdin, to ask ffmpeg to finish the file. It then closes the writer and waits on _processCamera. If the camera is lost, ffmpeg exits by itself, so that write goes to a pipe with no reader. It probably throws, and the rest of the stop sequence never runs. Catching the exception would hide other write failures. Checking _processCamera.HasExited before the write is narrower. The writer still gets closed in both cases, and an ffmpeg that is still running still gets its "q". The fix has to go into all four modules, and the comment that mentions KillRecording needs updating as well.

The test I'm adding is a theory over the four module types. It sets every IP in Settings.Default to "camera.invalid", prepares a recording in a fresh temp path, and starts it. Then it waits up to 10000 ms for the _processCamera field (read through PreferencesTests.Field) to exit. Finally it calls StopRecording, which must not throw.